A CaptureCAM module's capture server settings are not kept with the I/O configuration. A module made or loaded as a CaptureCAM module does not carry them into the saved file. A server and port edited on the module's video server page should be saved with the configuration and come back when it loads.

Right now qualeliaCaptureCAMModule is a partial class in the tree presenter's file. It derives straight from IoModule and has ServerName, NrCameras, CamVersion, IsNewlyCreated and IsModule, but no port. The configuration document never builds this type. iocab falls back to a plain iocalv for ModuleTypeCaptureLite, and so does iocalv.Load. So nothing writes these values to the file or reads them back.

I'll remove the class from this file and define it in its own file as a subclass of iocalv. It gains a PortNr that defaults to 3000. SaveSettings and LoadSettings keep the settings as element attributes, and its cameras sit in one link. Keeping the partial here alongside it would clash over the base class, so it has to go. IsModule moves over unchanged. iocab and iocalv.Load both need a ModuleTypeCaptureLite branch.

There are two edge cases. A file written before the port existed has no Port attribute, so the default stays. Loading also sets IsNewlyCreated to false, so camera names are no longer taken from the server.

The test should set the port on the page, leave the page, save, reload, and check that the module comes back as this type with that PortNr.